In the configuration UI, SPS input and output triggers whose numbers are higher than the number of stored triggers never appear. For example, three on triggers numbered 1, 2 and 5 show only inputs 1 and 2, and input 5 is silently dropped. Every stored input and output trigger should get an entry regardless of gaps in the numbering, so users can see and edit all their configured triggers.

When building the input wrappers, the code sets `max` to the larger of `spsions.Count` and `spsioffs.Count`. It then loops `i` from 1 to `max`, looking up on and off triggers with `InputNumber == i`. That assumes input numbers are dense from 1, and they need not be. With triggers 1, 2 and 5, `max` is 3, so input 5 is never visited. The output wrapper builder has the same flaw with `spsoons`, `spsooffs` and `OutputNumber`. The existing comments even describe the loss. The bound should be the highest stored number, not the count.

I'll compute `max` as the maximum `InputNumber` (or `OutputNumber`) across both lists. I guard each with a `Count > 0` check, because LINQ's `Max` throws on an empty sequence, and fold the results with `Math.Max`, which is probably available from the file's existing usings. I'm keeping the 1..max loop with `Find` rather than iterating the distinct stored numbers, to avoid touching the wrapper construction. The catch is that gaps now get visited. For a number with neither an on nor an off trigger, both lookups return null, and I still need to check how the loop body treats that case. A test should store inputs 1, 2 and 5, and outputs the same way, and assert that 5 gets a wrapper. It should also cover one list being empty while the other is not.